Several read models in the user, role and site services carry properties that nothing reads, and the queries that fill them fetch columns only to populate those properties. Examples are a user's Email and IsActive, a user-role's UserId and RoleTitle, a role's IsActive, a site language's SiteId and IsActive, and a site's Title and Domain. The extra fields mislead readers about what callers depend on and tie the queries to more of the schema than needed. I want each model and its query cut down to the data that is actually used, with the current behaviour kept.

The UserColumns prefix selects ContentId AS Id, Title, Slug, UserName, Email, IsLDAPUser and IsActive from [User]. GetUserRolesByUserId returns UserId, RoleId, RoleSlug and RoleTitle. GetActiveRoles and GetRoleById select IsActive. GetActiveRoles already filters on IsActive = 1, so the value it returns is always true. LanguageColumns includes SiteId and IsActive, and GetAllSites returns Title and Domain along with Id. As far as I can tell, callers only use a subset of these. The matching properties on UserViewModel, UserRoleViewModel, RoleViewModel, SiteLanguageViewModel and SiteViewModel are probably never read.

I want to trim both sides together: the SQL column lists and the view model properties. I could drop only the properties and leave the SQL alone, but the query would still fetch data for nothing, and I'd need to confirm the mapper ignores unmatched columns. I could also keep the properties and stop selecting them, but then the models would expose fields that are silently left at default values, which is worse than not having them. Keeping the select lists and the classes in step is the clearest option. I'm doing the same pruning in the neighbouring models, such as ContentViewModel, PagePluginViewModel and the task row's IsTerminated and UpdateDate, for consistency.

The main risk is consumers that the compiler cannot catch. C# references to a removed property will fail the build, which is useful. Anything that serializes these models to JSON for a front end, or binds them by name in a view, still needs a look before I remove the field. Filtering must also stay as it is. GetUserByCriteria takes isActive, and its WHERE clause presumably still refers to the IsActive column. Removing the column from the select list must not touch that predicate, and the same goes for the IsActive = 1 condition in the role queries.

Tests should confirm that each trimmed query still runs against the schema and maps cleanly onto its reduced model. For example, roles by user should still return RoleId and RoleSlug, GetActiveRoles should still return only active roles ordered by Title, and GetAllSites should still return ids in order. User lookup by criteria should keep respecting the active flag.